The FadeInOut component reference in LevelsPreview is named `Obj`, and the other scripts call theirs `obj`. Neither name says what the field holds, and readers have to look up the type to follow fade calls like the "Go" countdown cross-fade. Give it a clear, consistent name everywhere, with no change in behaviour.

In LevelsPreview the private field `Obj` holds the FadeInOut component fetched from the same game object in the setup method. It is used only once, in the countdown coroutine, to cross-fade the HUD's text and images back in as "Go" shows. Loading, FadeObject, FinsihLine, SelectionMenuButtonHandler and EventHandler each keep their own FadeInOut reference, called `obj`. Both spellings are vague, and `Obj` is capitalised, so it reads like a type. I am renaming the field to `fadeInOut` in all these scripts. That name describes the component and follows the camelCase already used for private fields like `handle`.

This is a pure rename. Every lookup stays as it is (GetComponent on this object here, the "Referrer" or "Manager" tags elsewhere), and so do the CrossFade arguments and their order. The field is private in each class, so nothing outside these files should break. Still, I want to check that no serialized data or reflection-style string lookup depends on the old name. Unity may also need a recompile to stop showing stale fields. The test is simply that the project compiles and every fade behaves as before.